Verifying gateway credentials should fail clearly when the gateway's parcel box API or its door-call (SIP call log) API is unreachable. A gateway missing either capability is not usable, so verification should refuse it with a specific error rather than appear to succeed.

The job tests already drive a fake JobGateway. Its constructor takes an offline path argument, and its Device.Settings.Offline value can be changed at runtime. I want a test that calls IGalreRo.Verify against such a gateway and checks which exception comes back. With "/postbox" offline, Verify should throw PacketBoxApiNotAvailableException. After switching Offline to "/ipclient/calllog", the parcel box works again but call logs do not, so Verify should throw SipApiNotAvailableException. I still need to check whether Verify already probes both endpoints and maps their failures to these exception types. If it only checks login, it needs those probes added.

Reusing one gateway instance and flipping the setting keeps the test short. It also proves that Verify re-checks on every call instead of caching an earlier result. I add the System.Reactive.Linq using because awaiting observables in this file probably depends on it.